Localization bugs in the language dictionary. In French, the tt23 title repeats "l'alien" on its top line, but the bottom line tb23 already shows "l'Alien", so the title reads the word twice. In Arabic, the Medusadante1 achievement names the dragon instead of Medusa, unlike the neighbouring Medusa1 entry. Also in Arabic, converting the same bold label a second time drops it to the regular font. Labels should keep the bold Arabic font however often they are converted, and both texts should read correctly.

The two text fixes are simple. The tt23/tb23 pair is a title split over two lines. The French top line currently holds the whole phrase, so "l'alien" shows up twice, and I'll cut it to "Prodige de". The Arabic Medusadante1 string uses the dragon word where Medusa1 uses ميدوسا. It should match that, so it reads "kill Medusa with Dante".

The font issue is in both Arabic branches: the one with the comment about the case-sensitive substring test, and ConvertNGUIString. Each picks the font by checking whether label.font.name contains "Bold". If so it loads Fonts/Lubalin, otherwise Fonts/SegoeUI. On the first call the label has its original font, so this works. On a second call the label already has the swapped font, and "Lubalin" does not contain "Bold", so the bold label falls through to SegoeUI. The existing comment even admits the result then depends on the asset's name. Labels are probably re-converted when text refreshes, so this is a real visual regression.

The smallest fix is to also treat a font named exactly "Lubalin" as bold in both places. I'm choosing that over remembering each label's original font, which would need state outside these static helpers. A labels that has become SegoeUI still takes the else branch and stays SegoeUI, so regular labels are unaffected. I'll use exact equality rather than another substring check so no unrelated font name gets caught. I still need to confirm that the loaded UIFont's name really is "Lubalin". If the asset is named differently, this check never matches. The comment should now state the intent: a label already on the bold Arabic font keeps it. A test should convert a bold-font label twice and assert it ends on Lubalin, convert a regular label twice and assert SegoeUI, and check that the French tt23 and tb23 strings together read the title once.